The export test in ExportPrintTests drives Mono's save dialog by hand, repeating what the harness's file-choosing helper already does. Drop that duplicated handling but still check that the dialog offers the expected export name before the folder is put in front of it.

Right now the export test opens the chooser with Dialog, finds the editable ComboBox (the one with ComboBoxStyle.DropDown) on the UI thread, asserts its text equals ExportName, overwrites it with Path.Combine(Folder, box.Text), and then presses "Save". The harness already has ChooseFile, which finds the same combo box and presses the button. But it is a Sub that just overwrites the text, so the test cannot use it without losing the assertion on the offered name. That is why the logic is copied here.

I'd rather not add a second helper or a flag. I'll turn ChooseFile into a Function that reads the box's text before setting the new path, inside the same Ui call, and returns it. Existing callers that ignore the result keep working, though they probably should be checked. The test then asserts ExportName against the value ChooseFile returns, passing Path.Combine(Folder, ExportName) directly. The existing WaitFor on the file existing still checks that the export lands where it should.